In our bUnit test base class, a call like Render<StudentEnrollmentsGrid>(p => p.Add(x => x.Id, 5)) can resolve to the base class's RenderFragment overload instead of the parameter builder. The component's parameters are then never set, and the test sees none of its output. Tests need such lambdas to set parameters and render the component.

The test base class today only registers the fake Api handler as a singleton and exposes it. Render calls fall through to bUnit's own overloads. Those overloads include both a parameter-builder version and a RenderFragment version. A lambda such as p => { } or p => p.Add(...) can bind to the RenderFragment overload, which does not render the component with those parameters. Tests like the enrollment grid one, which passes Id = 5, would then silently lose their parameters.

I want a Render<TComponent> on the base class itself that takes an Action of ComponentParameterCollectionBuilder<TComponent>. It would be marked new and just forward to base.Render. Because it is declared on the derived class, overload resolution prefers it, and callers don't need casts or explicit types. The constraint should be Microsoft.AspNetCore.Components.IComponent. Plain Render<TComponent>() with no lambda should still work. The enrollment grid test should pin that the Id is applied and that "Nursing" appears in the markup.